The UI tests can open the main window, but any flow that raises a modal dialog (a confirmation, a warning, an input box) blocks the test thread, because nobody is there to answer it. We need a way for tests to get past such dialogs automatically: fill in their fields, press the button a real user would press, and record what the dialogs said so tests can assert on it.

The test helper file holds only a MainWindow wrapper that owns and disposes the form. When a test clicks something that calls ShowDialog, the modal loop takes over the thread and the test hangs. Since the dialog runs its own message loop on the same UI thread, a WinForms Timer can still tick inside that loop. So I want a disposable object that, while it lives, polls Application.OpenForms every 50 ms and picks out forms that are Modal and Visible. For each one it records the caption plus the text of every nested control, flattened by a recursive AllControls helper, so tests can check messages. It then lets an optional Action(Of Form) fill the dialog and closes it.

To close it, I prefer pressing the visible button whose DialogResult matches the requested result. PerformClick runs the dialog's own click handlers, and those may validate or store input. Only when no such button exists do I set dialog.DialogResult directly. A message box is probably not in OpenForms, so this likely only covers our own forms; that needs checking. The ToList copy matters because closing a form changes OpenForms while I enumerate it. Dispose stops the timer so later tests are not affected. A test should open a dialog under this object and check that the recorded text and the returned result are what it expects.